The level description code has some needless clutter. A few methods store a value in a temporary variable only to return it on the next line. The loop that records where each bonus sits uses an index named `initLevelIndex`, which hints at an initialization role it does not have. I want this tidied so the code reads plainly, with no change in behaviour, as part of a wider cleanup pass.

Right now the score interpolation in `LevelInfo` computes an int with `Mathf.RoundToInt` over a `Mathf.Lerp` between adjacent entries of `Scores`, puts it in `score`, and returns it. `LevelDescription.Get` does the same with `li`. The bonus-placement loop walks every world and level and writes the world and level into `BonusPlaces` for any level whose `Bonus` is not `BonusType.Count`. The inner counter is called `initLevelIndex`, even though it is just the level index. None of this is wrong. It is noise, and the odd name suggests a meaning that isn't there.

I'll return the expressions directly and rename the counter to `levelIndex`. I'm keeping the loop shape, the `!= BonusType.Count` check, the clamp on `delta`, and the rounding exactly as they are, so results cannot shift. Elsewhere in the same cleanup I'm making matching edits: `SceneNavigation.GetBuildLevelIndex`, the duplicated `transform.transform.up` in the rope scripts, and dead initial values in `Loader`. No new tests are needed. Any existing check that bonus places and interpolated scores come out the same as before should still pass unchanged.